Finding an activity only reaches the Gantt chart today. When the find bar is on, the found activity's Gantt row is highlighted, but nothing is highlighted on the network view. When focusing on the found activity is requested, only the Gantt row is brought into view, and only if a row happens to be highlighted. So on the network screen, a find with focus does nothing visible. The found activity's vertex should be brought into view on the network whenever focus is asked for, and highlighted there while the find bar is on, matching the Gantt behaviour.

Right now `highlightFoundActivity` returns early unless the handle's Tag is 1. Otherwise it resolves the row id through `Gantt.getRowIdFromActId` and calls `SetHighlightedRow` on `model.ckr`. The network controller (`dataset.eie.egg`) is never touched. In the find update, the `FocusAction` is built with `ValueNone` for both the visual structure and the vertex, and only the highlighted row is passed. The whole focus also depends on `model.ckr.HighlightedRow.HasValue`. That row is only set by `highlightFoundActivity` when the find bar is on, or it is left over from an earlier find. With the find bar off, asking for focus usually does nothing, and on the network it never does anything.

`FocusAction` already accepts a visual structure and a vertex, so the network side just needs the right values. The geometry-to-vertex lookup already exists as `FoundGeometryId`. Its summary says it maps to an activity id, but what it yields is the vertex the geometry is drawn in, so I'll correct that comment. I'll add one helper that, for the node's point, converts the timeline pointer to a sim pointer and gets the visual structure from `simPtr.currentSimulation.diff.mapping`. When that structure exists and the handle's Tag is 1, it looks the handle's item up in its `gnb` table and maps the result through `FoundGeometryId`. It returns both the structure and the vertex, so the focus call can take both and the highlight can take just the vertex. I prefer one helper to inlining the lookup at both call sites, because the sim-pointer conversion is fiddly and both sites must agree.

The edge cases mostly come out as `ValueNone`. The vertex is none for a non-activity handle, when there is no visual structure at this point, or when the activity has no vertex there. In the latter two cases `SetHighlightedVertex` gets none, which should clear any stale highlight. I'll have the focus condition depend only on `focusOnActivity` and the Tag, no longer on a highlighted row. The row becomes optional in the call, so a network focus works even when the Gantt row is unknown. This means `FocusAction` must cope with a missing row, which its signature already allows. I will still check that it doesn't assume one. The helper runs even when find is off, and `highlightFoundActivity` has already called it when find is on. That repeats some work, but it keeps the highlight function usable on its own.

Turning the find bar on later should also highlight the vertex. That presumably goes through `highlightFoundActivity` from the set-find-active path, which I still need to confirm. I'll also reword the highlight summary to describe both the row and the vertex.

The test should use the DEMO window. It selects period 1's root node, switches to the network screen, and finds A1050 with `FocusOnActivity` set, running the resulting command. A1050 sits in the chain A1040 to A1060, which should make it the fifth vertex, index 4, at period 1's start. The test then asserts that the controller's focused vertex is 4 and that nothing is highlighted while find is off. Finally it sets find active and asserts that the highlighted vertex becomes 4.